The Office conversion and print helpers carry needless clutter. Several methods copy a parameter into a local that is used once, and the Excel code casts values to the type they already have. The Word and Excel paths do the same thing in slightly different ways, which makes them harder to read and compare. I would like these methods tidied so each argument goes straight to the Office call that uses it. The behaviour must not change: conversions should still write the same target files, and print-to-file should still produce the source path plus ".prn".

Right now the Word export method sets up `paramTargetPath` and `paramExportFormat` next to the other `param*` locals. They only rename `targetPath` and `exportFormat`. The Excel export also wraps `targetPath` in an `object paramTargetPath` before passing it to `ExportAsFixedFormat`. It casts the result of `Workbooks.Open` to `Workbook`, but that call probably already returns that type. The two late-bound print helpers copy `wordfile` and `execlfile` into a `_filePath` local just to put it in the `InvokeMember` argument array. The Excel print helper also casts `_book` to `_Workbook` before calling `PrintOut`, even though `_book` is already cast to `Workbook` when it is assigned.

None of this does any work. The argument slots that take `object` will box a string on their own, and an enum goes through unchanged. So I'll drop the copies and pass the parameters in directly. I'm leaving the other `param*` locals in the Word method alone, such as the open-after-export flag, optimize-for and range. They hold literal values and name what each positional argument means, and that helps in a call with this many arguments. The Chinese note about opening the document with C# should stay. It will move to the `InvokeMember` line that now holds the path.

Because the Word method loses two locals, its later export call has to use `targetPath` and `exportFormat` directly. I'll need to check that call and any other use of those names further down, or the method won't compile. The `_Workbook` cast was probably there to avoid an ambiguity between a method and an event of the same name. That kind of clash exists for some interop members. I don't expect it for `PrintOut` on `Workbook`, but the compiler will settle it. If `PrintOut` does turn out to be ambiguous, I'll keep that one cast. The `InvokeMember` arrays keep the same order and values: the path, then two `true`s. The Word call still goes to `OpenNoRepairDialog` and the Excel call to `Open`, so the late-bound behaviour stays the same.

A test should show that nothing changed from the caller's side. Converting a sample .doc and .xls should still create the target file and return true when `File.Exists(targetPath)` holds. The print helpers should still write "b.xls.prn" for "b.xls", and the same pattern for a Word file. These tests need Office installed, so they are integration checks rather than unit tests. A clean build with no new warnings is the main guard for a change like this.